Setting the DAC mode or removing a DAC point on a channel that has AT but no A-scan fails, because such a channel has no FW channel. This happens on FPR8, FPR8A and FTT2 boards. These DAC commands should work whether the FW or the AT channel is missing.

In this loop over channel.Scan.Shots, each shot's ivF1FocalLaw gets the DAC mode written straight into ChannelFW.DACHW.Mode and ChannelAT.DACHW.Mode. The null checks come only afterwards, around UpdateDAC. So a shot set up with AT and raw A-scan but no FW channel throws a null reference on the first assignment, and never reaches the guarded update. The comment above those assignments even states the assumption that every shot has both channels, and that assumption is wrong for this configuration.

The fix is to give each mode assignment the same null check as its UpdateDAC call, so each channel that exists is handled and a missing one is skipped. I am keeping this separate from the existing UpdateDAC checks rather than merging them, to match the form the sibling handlers use. The same unguarded dereference of ChannelFW/ChannelAT DACHW, for Mode and ReferenceLevelLinear, appears in the FPR8, FPR8A and FTT2 handlers, so those need the same guard. The test should run the AT-without-A-scan case on boards 0, 8 and 16. It should set the mode with a reference level, read it back, and remove a point, and each command should succeed.